Workbooks produced by the Excel export have several defects. An empty table yields an invalid sheet dimension. Boolean cells are written as plain "True"/"False" text rather than real booleans. Date cells do not arrive as date values Excel can calculate with. A sheet protected with a password cannot be unprotected in Excel with that same password. The goal is an export that opens cleanly and behaves in Excel as users expect.

The sheet XML writer builds the dimension reference from data.Rows.Count - 1 and data.Columns.Count - 1. With no rows or no columns, that hands -1 to RowColumnToPosition, which probably yields a nonsense reference. I clamp both arguments at 0, so an empty sheet reports A1:A1. In the cell loop, non-string values currently go straight through ChangeText. A bool therefore lands in the value as its ToString text, with no cell type. A DateTime also becomes locale-dependent text inside a numeric cell. For bools I write t="b" and the value 1 or 0, which is the form the format expects. For DateTime I convert with ToOADate, so the cell holds the serial number Excel uses. I still need to check whether a date number format is attached in the styles; without one, the cell would display as a plain number.

The sheet protection hash is the larger problem. The current loop shifts each byte left by its index inside a 16-bit value, truncates it, and rotates one bit within 16 bits. The algorithm Excel applies instead treats each character as 15 bits and rotates it left by i + 1 within those 15 bits. Because of this mismatch, Excel rejects the password. I keep the string-based rotation style already in the loop and switch to a 15-bit width with shift (i + 1) % 15. That modulo also covers passwords longer than 14 characters, where the shift wraps to 0. A test should compare the hex result for a few known passwords, including one longer than 15 characters, against values produced by Excel itself. A second test should confirm that an empty table writes A1:A1.